The upload service that the portal writes through has its database server, login and password typed into the source. Changing any of them means rebuilding, and every copy carries them. Its two upload calls also write into whatever table and key column the caller names, not only the ones the program actually sends to the portal. The server and login should come from the service's configuration, and uploads naming any other table or key should be turned away.

GetConnectionString currently builds its string from a literal host, the "sa" user and a literal password, with only the database name, WebAccounting, meant to be fixed. I will read the server, user and password from AppSettings under UploadDbServer, UploadDbUser and UploadDbPassword, which needs a using for System.Configuration. The service's config file has to gain those three keys before deployment. If a key is missing, the value comes back null and the connection string is left with an empty part, so the connection probably fails when it opens instead of quietly using some default. That failure is the behaviour I want.

Both upload methods check the user, then decode the XML and work on the table and pk that the caller passes in. QuoteIdentifier only escapes the name and places no limit on which table it is. The client already has a list of what it sends, frmSendToPortal.GetSentTables, as TablePKClass entries. I will check against that same list instead of keeping a second list by hand, so the two cannot drift apart.

A call is allowed only when both the table and its PK match one entry, compared without regard to case. A right table paired with the wrong key column is refused. A null argument simply fails to match. On a refusal the method closes the connection and returns "Invalid Table", the same way it handles "Invalid User", and the check runs after the user check in both methods. A test should show that a sent table with its own key goes on to the data handling, and that an unknown table or a mismatched key gets "Invalid Table".